The AES code is hard to read because it is full of explicit casts that do nothing. Casts to long on int or byte values, casts to byte on small literal shift counts, casts to int on bytes, and casts of null to byte[] hide the actual arithmetic in key expansion, word building and padding handling. The same clutter appears in the form code around the key-size combo box and message boxes. I want these redundant casts gone so the cipher logic reads plainly. Encryption and decryption results must stay byte-for-byte the same for every key size.

The AES class works on words held in long values. makeWord packs four bytes with AESConstants.bitwiseLeftShift, and wordByte pulls one back out with bitwiseUnsignedRightShift and a mask. Key expansion mixes S-box lookups with an rCon entry shifted left by 24. cipherBlocks copies each block in and out with AESConstants.copyArrayOffset. encrypt pads the input and decrypt checks the padding. Almost every call writes out conversions the compiler already does implicitly: (long) on ints passed to copyArrayOffset, (long) b0 and (byte) 24 in makeWord, (int) on bytes read from plain, and (byte[]) null on the early returns.

None of these casts changes a value. Widening from byte or int to long is implicit and lossless. A constant such as 24, 16 or 8 fits in a byte, so it converts implicitly wherever a byte parameter is expected. Comparing a byte with an int promotes the byte. Returning null from a method that returns byte[] needs no cast. I plan to drop each of these and keep the calls, operators and control flow exactly as they are.

Some casts must stay because they do real work. In wordByte the shift count (24 - 8 * k) is computed at run time, so it is an int expression. It needs its explicit (byte) to match the shift helper's parameter. The outer checked ((int) ...) also stays, because narrowing long to int is never implicit. Only the (long) byte.MaxValue in the mask goes, since long & byte already promotes the byte. The checked blocks around index arithmetic stay as they are. This is a readability change, not a change to overflow handling. I am not replacing the helper methods with native shift operators either. The helpers may carry unsigned-shift semantics that a bare operator would not.

The main risk is overload resolution. Once a cast is gone, the compiler chooses the overload from the uncast argument types. I still need to check whether copyArrayOffset, bitwiseLeftShift or bitwiseUnsignedRightShift have overloads taking int instead of long or byte. If any do, a call like bitwiseLeftShift(b0, 24) could bind to a narrower version and truncate the high bits of the word. I also need to check rCon's element type. If it is already long or int, the removed (long) was harmless. If the helper has an int-returning overload, the XOR in key expansion would change width. Assuming each helper has a single signature with long and byte parameters, the new calls bind exactly as before.

The form code has the same pattern, so I want it cleaned in the same pass. Items.Add accepts object, so the (object) on checked (keySize * 8) is boxing the compiler inserts anyway. Interaction.MsgBox takes object for the prompt and title, so the string literal and null need no cast. plain = null in the FormatException handler is already typed by the variable.

A test should pin behaviour rather than syntax. Encrypting a fixed plaintext under a fixed key for every entry in AESConstants.aesKeySize should give the same ciphertext bytes before and after the cleanup. Decrypting that ciphertext should return the input. Padding cases need coverage: input whose length is an exact multiple of aesBlockSize should still get a full padding block. Decrypt should still return null for empty input, a length not divisible by the block size, a final padding byte of zero or above aesBlockSize, and any mismatched padding byte. A direct check that makeWord and wordByte round-trip bytes with the high bit set would catch any width change in the shift helpers.